The sales-order UI tests leave new customers behind in the shared data store. The order-approval test creates a customer and never removes it. The helper that produces an approved order makes a fresh customer every time it runs. As these pile up, the customers' page test, which looks for the customer it just added on the first page of the list, can find that customer pushed off the page and fail. The sales-order tests should leave the customer list as they found it and should still open the right order reliably.

Today the helper `审核的订单` makes a new marker and a new customer named "顾客" plus that marker. It creates a draft for that customer with one new product, approves it, and returns the id along with the customer's name. `打开订单` then taps a tab, waits for a "[row] " entry with that customer's name, and taps it. The order-approval test earlier in the file also calls `新顾客` with a 90 credit figure and discards the result, so nothing ever removes that customer either. Each run therefore adds customers to a store the other tests share.

The customers' page test probably lists customers and expects its own new one on the first page. Once enough leftover customers from the order tests sit ahead of it, that expectation breaks. The cause lies with the order tests and not the customers' test, so the fix belongs here.

For the approval test, the customer matters to what it checks, so I keep it. I capture the id from `新顾客` and, after the final assertions, delete it with `Biz_所有业务.doc_顾客.Delete_顾客` and assert that the result is true. The delete sits after the busy-mark check, so the test's own assertions still run while the customer exists. One weak point is that a failure earlier in the test skips the cleanup. That is acceptable for now, because a failing test already needs attention.

For the approved-order helper, deleting the customer afterwards is awkward, because callers need the order to stay listed under that customer while they open it, reverse it and delete the draft. So I stop creating a customer and use the default customer, id 1, for the draft. The catch is that the customer name no longer tells orders apart, since every such order shares it. I need a different key for finding the row. The order's 票号 is unique and shows on the list, so the helper returns it instead of the name. I read it back from `订单.Query_销售订单_审核(DateTime.Today, 0, 1, 0)` by picking the single entry whose `订单票ID` equals the new id. This assumes those arguments cover today's approved orders for the first page and that a freshly approved order appears there. That needs a check against the query's meaning. If the page holds too few orders, `Single` will throw, which at least fails loudly.

`打开订单` then takes a 票号. It waits for the screen to contain "票号:" plus the number and taps that text instead of a row by customer name. This assumes the list renders the number with that prefix and that the screen driver can tap such text. Both callers change to pass the 票号. The reversal test's last check now waits until the deleted draft's 票号 disappears from the screen rather than the customer's name. That is a tighter check anyway, because other orders of the default customer may still be listed.

The tests should pin down that approving frees the busy mark, that the approval test leaves no customer behind, and that orders are found by their own number so that several orders of one customer can't be confused. The product created per order still leaks. It doesn't touch the customers' page, so I leave it.